The form that lists a student's requests reads as though it does something it does not. The helper that builds a request's list of matters (asuntos) names its variables after a curriculum map. The shared query helper calls its command `exist`. A few lines carry needless noise: a fully qualified `DataTable`, a temporary used once, and a `.ToString()` on text that is probably already a string. Names and clutter should match what the code actually does, so the next person can follow it. Nothing the user sees should change: same text, same queries, same handling of empty results.

Right now `obtenAsuntos` runs a query that joins `AsuntoAutorizaciones` with `AsuntosXAutorizacionAlumnos` on `id_asunto` and filters by `@id_autorizacion`. It fills a DataTable called `mapa_curricular` and appends each `asunto` plus a `▒` sentinel to `txt_lista_mapa_curricular`. Then it trims the trailing sentinels and turns the rest into ", ". The logic is fine. The names, though, describe a curriculum map, which this method never touches. They were probably carried over from a similar method. Anyone reading it has to stop and work out that these are matters, not subjects.

In `consultaDatos` the SqlCommand is called `exist`, as if it were checking whether something exists. In fact it is the general command that receives `parametros` and feeds the SqlDataAdapter. I'm renaming it `comando`. The connection handling stays exactly as it is: the open before the adapter, `Fill` inside the try, and the close that the comment says runs in finally.

The other items are small. `SOLICITUDES` is declared as `DataTable` but initialised with `new System.Data.DataTable()`. The short form is enough, because the type already resolves unqualified in its own declaration. In the record display, `grupoSaturado` exists only to be assigned to `textBoxGrupoSaturado.Text` on the next line, so I fold the conditional into the assignment. The period combo handler calls `.Text.ToString()` on a `ComboboxItem`. Since its result goes straight into a TextBox's `Text`, the extra call adds nothing, and I drop it there too.

The code does suggest bigger tidy-ups. I could replace the sentinel-and-trim concatenation with a join over the rows, or wrap the connection and adapter in using blocks. I'm not doing either here. Both would change how edge cases behave or how resources are released. Mixing that into a rename would make a behaviour change harder to spot in review. This pass stays purely about naming and noise.

Because only identifiers and redundant expressions move, the edge cases have to come out identical. With no rows, `obtenAsuntos` still returns an empty string. With "A" and "B" it still returns "A, B". `TrimEnd('▒')` still strips every trailing sentinel. So an asunto that itself ends in or contains that character is still handled the same way it is today. The saturated-group box still shows "No" only when the column's text is exactly "0", and "Si" for anything else. Per the comment, that includes the case where the query turned NULL into 0. For the renames I need to check every use inside each method body, so nothing is left pointing at an old local. They are all locals, so nothing outside these methods should reference them.

A test should pin down the output of `obtenAsuntos` for zero, one and several matters, including the exact ", " separator. It should check the "No"/"Si" mapping for "0" and for a non-zero value. It should also check that `consultaDatos` still fills the table with the parameters given and closes the connection when `Fill` throws. The rest is a compile check plus a quick look at the form: select a period and open a request.